After a failed connection the login screen stays stuck on "Waiting for connection", so the user cannot fix the address and retry. A non-numeric port should not break the form. Losing the server should also return the user to the login form. In every case the error message should stay visible.

Today the Connect button sets connectionAttempt to true and calls smartFox.Connect with Convert.ToInt32(serverPort). Nothing resets that flag when the connection handler reports failure or when OnConnectionLost fires. So the GUI stays in its waiting state and never draws the IP and Port fields again. The existing test even asserts "Waiting for connection" after a refused port, which pins the bug in place. A port like "x" probably throws from Convert.ToInt32. I will parse with int.TryParse and only set connectionAttempt and connect when parsing succeeds, so an invalid port simply leaves the form up. I will reset connectionAttempt to false on a failed connect and in OnConnectionLost. I will clear loginErrorMessage on success and draw it as a label under the form, so the reason is visible where the user retries.

The test should check three things. After a refused port, the failure text is shown and the Port field is back. Typing "x" and clicking Connect leaves the form usable, and a real connect to the server's port afterwards succeeds without a "failed" message. Stopping the server brings up "Connection lost" together with the Port field.